The InTouch read methods never return what the tag holds. ReadInteger, ReadDiscrete, ReadFloat and ReadDIF always give back zero, and ReadString always gives back null, even when the session opens and the read succeeds. Anything built on top, such as real-time data point lookups, therefore reports zeros and blanks for every tag. Each read should return the value it actually read, with string values trimmed of surrounding spaces. The existing zero or null result should remain only for the case where no session can be opened.

Every read method follows the same pattern. It opens a session and, on success, activates the tag and reads it through the matching PtaccModule call into a local named containerId, then shuts the session down. After that it returns a literal: 0 for ReadInteger and ReadDiscrete, 0F for ReadFloat, 0D for ReadDIF. So the value read is thrown away. The doc comments even say so ("Returns zero in every case"), which means this is plainly what the code does and not an accident I'd be misreading.

For the numeric reads the fix is to return containerId. On the failure branch nothing assigns it, so it probably keeps its zero initial value. That preserves the "zero when no session opens" result without a separate branch, but I should confirm each method initialises containerId to zero of the right type. ReadFloat and ReadDIF need it declared as float and double respectively. I'll rewrite the summaries to say the read value is returned and zero only when no session opens.

ReadString has a deeper problem than the final return null. It pre-fills a string with Strings.Space and hands it to PtAccReadM, which is declared to take a string. A .NET string passed by value is marshalled in only, so whatever the native side writes never reaches the managed string. The later strData.Trim() also discards its result. Returning strData.Trim() would just give back an empty string. The declaration in the interop module has to change so the native side can fill a buffer the caller sees. A StringBuilder with capacity intStringLength is the standard out-buffer for an Ansi P/Invoke, so I'll change PtAccReadM's parameter to StringBuilder. Its note should refer to the buffer's capacity rather than a string's length, because nMax must not exceed it. In ReadString I'll build the StringBuilder with that capacity. I'll keep a result local that starts as null and is set to the trimmed buffer contents only on the success path, so a failed session still yields null. A negative intStringLength still throws, now from the StringBuilder constructor instead of Strings.Space, and the buffer comment should say that. The file also needs System.Text imported.

Other cases to keep in mind: trimming matters because InTouch pads text. A tag holding "  LOT-42  " should come back as "LOT-42". Shutdown still runs only when a session was opened, and none of the session handling changes.

Tests should pin the behaviour from both ends. Through WonderwareSystem.GetRealTimeDataPoint, integer, discrete, float and DIF tags should come back as the stored values formatted as strings. A STR_20 tag should come back trimmed. The existing unsuffixed and unknown-type behaviour (null and empty string) should stay as is. On Intouch directly, writing an integer, a DIF and a string should read back the same values with ExitFlag false. When the InTouch runtime isn't available, ReadInteger should return 0, ReadString should return null, and ExitFlag should be true.